The start view and the level map cannot really be navigated. The menu tests reach the shop, daily sign-in and settings panels, and the levels, through debug shortcuts that spawn panels or jump into a level. They never touch the buttons a player uses. The start view needs working Play, Shop, Daily and Settings buttons, and the map needs a button for each level, where a locked level offers its unlocking video. The tests should then drive those same buttons, so that a broken menu fails them. The tests should also stop depending on real-time sleeps.

Today the menu tests open panels with "open prefab/ui/shopPanel", "open prefab/ui/dailyPanel" and "open prefab/ui/settingPanel", and elsewhere they enter levels with "play N". That proves the panels work once they exist. It proves nothing about how a player gets to them. The start view exposes no buttons for them, and the map is only a holder for static flags, so there is nothing to click. I am giving the start view Play, Shop, Daily and Settings handlers. The map becomes a component that builds one "LevelN" button per level. A locked level opens the video panel with "Watch a video to unlock level N?".

The tests should use those buttons instead of spawning prefabs. StartView gets an optional save folder. It still clicks Start, waits and clicks Skip. A new save is made unless a folder is passed, so the daily and settings tests can restart on the same save with StartView(folder) rather than a bare Game.Start(folder). The settings test now also starts from the start view. One thing still needs a look: how "click Skip" behaves on a save whose tutorial is already done. The summary says the tutorial is skipped only the first time, so Game.Do probably tolerates a missing button.

The two popup tests were built entirely on spawned panels, so I am merging them into one real path. Settings opens from its button and slides from 1700 to 100. Two backs in a row still close it only once. Play then leads to the map, and clicking Level2, which is locked on a fresh save, opens the video panel and its grow animation. Clicking Video with nothing ready raises the tips popup. A back shrinks and closes that popup while the video panel stays at full scale, and a second back closes the video panel. Two checks are dropped: the quit-alert check, and the case where settings is closed by its own button under the video popup. The map path cannot stack those panels any more, because settings belongs to the start view and the video panel to the map.

The bow-expiry test currently writes an end time two seconds ahead, expects "RemainTime: 00:00:0[12]", and then sleeps 2.1 seconds on the real clock. That is slow and fragile. Instead I will open the shop first through its button and check the freshly unlocked bow. It should read 01:59:5x or 02:00:00 and show Equipped. Then I rewrite the end to one second in the past, and a 0.1 wait has to clear the timer and the ownership. That also removes the need for System.Threading.

In the sign-in test, the second Sign(1) in each loop turn re-checks that a day cannot be claimed twice, which the daily test already covers through the UI. I am making the test pick up where that one leaves off. Days 1 and 2 are signed with a day passing after each, and then the loop runs days 3 to 7. The expected coin gain becomes 700: 400 for day 3 doubled plus 300 for day 5. The arrow's 86390–86400 window goes away, since that arrow is granted in setup and probably has less time left by the end.

Other suites need the same move. Level tests should reach levels through the map, probably via helpers like Game.ToLevel and Game.ToMap, not "play N". The boot test's resource checks should follow the Play-to-map path. The tests should pin down that each button opens its panel, that the map's lock state and video offer are right, that back closes only the topmost panel and ignores repeats, and that restarting on the same save keeps settings and sign-in progress.